The Update method's inspector toggles for HasBoostPack and Adblock are two near-identical blocks, each resolving IPlayerStuff from the Kernel separately. I want one tidy block that resolves it at most once per frame and keeps each toggle's one-shot flip-then-clear behaviour.

Right now Update checks toggleBoostPack and toggleAdblock in two separate blocks. Each block clears its flag, calls Kernel.Get<IPlayerStuff>(), and inverts one property. If both toggles are ticked in the same frame, the lookup runs twice and the blocks differ only in which field and property they touch. I could pull out a helper that takes a getter and setter, but for two booleans that adds more ceremony than it saves. A single outer guard on either flag is simpler: it resolves playerStuff once, flips each property whose toggle is set, and clears both flags at the end.

One ordering detail changes. Today each flag is cleared before the lookup. Afterwards the flags are cleared only after both flips, so if Kernel.Get throws, the toggles stay set and the flip is retried next frame. That is acceptable for an inspector helper. A test should check three cases. With only one toggle set, only that property inverts. With both set, both invert. In every case both flags end up false, and no lookup happens when neither is set.